The JSON classes are hard to read because two of their core types have names that say nothing. The base type for every JSON value is called z9AZ, and the parser that reads JSON text is called z8AZ. Several files hide this behind local aliases (JSONValue, JsonValue, OZJsonValue, JSONTokener, OZJsonParser), and each alias points at the unclear name. Anyone reading JSONObject or the array class has to keep this mapping in their head. The two types should carry the names the code already uses for them, JSONValue and JSONParser, everywhere. Behaviour must stay exactly the same.

Right now JSONObject derives from z9AZ. Its shared null marker xbvQ is typed as z9AZ. The backing map is a JavaMap<string, z9AZ>. Its parsing constructor takes a z8AZ. Every accessor that hands back a value is typed with z9AZ: get, opt, selectSingleVar, and the locals inside the merge loop, stringify and the path-walking helpers. The comments say the same thing another way. The constructor summary reads "Construct a JSONObject from a z8AZ", while the class summary of the parser says it reads JSON values from text. The names say nothing about what the types do. The code itself shows what they should be called, because other files already alias z9AZ as JSONValue, JsonValue or OZJsonValue, and z8AZ as JSONTokener or OZJsonParser.

The cause is plain naming, not logic. So the fix is a rename of the two types: z9AZ becomes JSONValue and z8AZ becomes JSONParser. I pick JSONValue because it is one of the existing aliases and the one that reads naturally beside JSONObject. For the parser I pick JSONParser over JSONTokener. The class returns whole values through Xdrcq, not tokens, and its own summary calls it a reader of JSON values. Another option would be to keep z9AZ and add the aliases to more files. That spreads the indirection instead of removing it, so I rename the types themselves.

Inside JSONObject this is a mechanical type swap. It touches the base class, the field types, the constructor parameter, putOnce's value parameter and the return types of get, opt and selectSingleVar. The bodies stay as they are. The constructor still calls base(1). Null keys or values in putOnce are still ignored. get still throws "JSONObject[key] not found." when the key is missing. opt still returns null for a null key. The order of m_keys is untouched. I also fix the constructor's doc comment so it names JSONParser.

The rename has to reach every file that uses the old names. The array class z2AZ needs its base type, its OZList element type, its parser constructor and its get/opt/locals updated. Call sites in the report template, the base component and the frame code that build a z8AZ and read a z9AZ from Xdrcq need the same. The alias lines need care. The file that had using JSONValue = z9AZ must drop that line, because the real type now has that name and the alias would point at a name that no longer exists. JSONTokener = z8AZ becomes JSONTokener = JSONParser. JsonValue, OZJsonValue and OZJsonParser are retargeted the same way. I will grep the whole project for any z8AZ or z9AZ left over, including generic arguments and casts. One thing I still need to check is whether anything in the project already declares a JSONValue or JSONParser type that would clash, for example from an imported namespace.

Edge cases are few, since nothing runs differently. The one risk is a compile-time ambiguity wherever a using alias named JSONValue or JSONParser still exists next to the real type. The JsonValue alias differs only in case, so it is a distinct name and can stay. Reflection or serialization code that looks up types by name string would also break. I should check whether anything persists or matches the string "z9AZ" or "z8AZ".

For tests, I want the build to succeed with no leftover references. After that, existing round-trip behaviour should be covered. Parsing an object with ordered keys, nested arrays and null through the parser, then calling stringify, should give the same text as before. get on a missing key should still throw the same message. opt with a null key should return null. selectSingleVar with an array index should pick the same element.